The status extension methods for checksheets mix two ways of naming the same enum. The switch arms and comparisons in the advance, complete, send-back and step-back helpers, and in the IsInspecting, IsCompleted and IsInReview predicates, sometimes write the enum values as Misc.ChecksheetStatus.X and sometimes as plain ChecksheetStatus.X. IsCompleted even mixes both forms inside one expression. This makes the code noisy and ties it to a namespace segment for no reason. Every reference should use the unqualified enum name. The mapping between statuses and the results of the predicates must stay exactly the same.

The class ChecksheetStatusExtensions has several methods that map one ChecksheetStatus to another through switch expressions. One moves a status one step forward. One jumps to the next completed stage. One falls back to an earlier completed stage. One steps back a single stage. Three boolean predicates classify a status: IsInspecting, IsCompleted and IsInReview. Every method already takes and matches on ChecksheetStatus without qualification, in the extension parameter type and in the left-hand patterns. Yet the result values and most comparison operands are written as Misc.ChecksheetStatus.Something. In IsCompleted, the last operand, ChecksheetStatus.ApprovalCompleted, is already unqualified, so one expression uses both forms.

The unqualified name has to resolve to the same enum that Misc.ChecksheetStatus names. Otherwise the parameter type and the patterns would not compile against those result values, and the comparisons in the predicates would not type-check. So the qualification carries no meaning here; it only adds noise. The only risk is that the short name could be ambiguous with another type in scope. The code already uses the short form in patterns and parameters, so that ambiguity probably does not exist. Still, I should check that nothing else named ChecksheetStatus is brought into scope by a using directive.

The fix is to drop the Misc. prefix everywhere, so that patterns, results and comparisons all read the same way. I could go the other way and qualify every occurrence, including the parameter types and the patterns. That would spread the prefix into method signatures and make the switch arms longer. It would also not match how the extension receiver is already declared. A using alias is a third option, but it is pointless when the plain name already resolves. Stripping the prefix is the smallest consistent change.

Behaviour must stay identical, so I have to carry every arm over exactly. NotStarted moves forward to InProgress, InProgress to Completed, and so on up to ApprovalInProgress to ApprovalCompleted. The discard arm falls back to NotStarted. In the completion mapping, the discard arm gives Completed. The send-back mapping's discard arm gives InProgress. The step-back mapping's discard arm gives ApprovalCompleted, which is odd. I will copy all of these unchanged and not reconsider them in this cleanup. The predicates keep their exact sets: NotStarted or InProgress for IsInspecting, and Completed, ReviewCompleted or ApprovalCompleted for IsCompleted. IsInReview stays ReviewInProgress or ApprovalInProgress.

Nothing outside this file needs to change, because no signature or enum value changes. Callers keep using the same extension methods. If Misc was only referenced for these qualifications, a using directive elsewhere in the file might become unnecessary, and I will glance at the file's header.

A test should pin down the full table of each mapping. It should cover every enum value for the four transition methods, including the values that hit the discard arms, such as ApprovalCompleted going forward and NotStarted stepping back. It should also cover the truth table of the three predicates over all values. That way, a typo while rewriting the arms would be caught immediately.